The cleanup routines for the image-info wrapper (FinalizeInfo, Clean and the disposing branch of Dispose) copy the native pointer into a temporary before checking, destroying and freeing it. This is noisy and hard to read. The cleanup should read directly in terms of the field and behave exactly as before.

Today each of the three teardown paths declares a local CyImageInfo* t and assigns it from ptr. It checks that t is not null and that mDeletePointer is set, then calls t->Destroy(), passes t to CyNative.Free, and finally sets ptr to null. The local adds nothing. Nothing between the copy and the use changes ptr, so working on ptr directly gives the same sequence of calls with the same pointer. The null check, the ownership check on mDeletePointer and the reset to null all stay the same.

I am making the same cleanup in the device-entry wrapper's Clean, FinalizeEntry and Dispose so the style stays consistent. I am keeping the three near-identical bodies separate rather than merging them into one helper, to keep the change small. A test should check two things. First, an owned instance is destroyed and freed once, and a second Dispose is a no-op. Second, a non-owned instance (mDeletePointer false) is never freed.